The calibration-set view code is harder to read than it needs to be. Several temporaries are assigned once and immediately passed on or returned. A few local names are misleading or unclear, such as `trioZeroStr` for the T-zero section, `instAccesor` (misspelled) for the application host, `processingCount` for a count of "use latest" flags, `tempCtrlSender` for a checkbox, and a generic `obj` for the temperature calibration. I'd like this file tidied so the names say what they hold and the one-use temporaries are gone, with no change at all in behaviour, text output or instrument interaction.

This is a behaviour-preserving cleanup of one class in the NGDSC calibrations namespace. Right now the code has a habit of capturing a result in a local and using it exactly once on the next line. In two places that load the set from the instrument, `resArray` holds the output of `GetCalibrationSetFromInstrument(accessor.Startup)` only to hand it to `StoreInstCalibrationSet`. The apply path does the same with `GetCalDataObjsFromReturnedInstrumenCalSetGuids`. `GetCalibrationSetFromInstrument` itself stores `res` and returns it, and both `TweakMenuItem` and `HandleCmd` copy `mi.MenuCmd` into `mc` just to switch on it. Inlining these removes noise without changing evaluation order, because each temporary is used once and nothing sits between assignment and use.

The second issue is naming. In the description getter, `trioZeroStr` holds the T-zero view's text and ends up in the `<T0SET>` placeholder, so `tzeroStr` matches `tzeroView` and the placeholder. `instAccesor` is misspelled and really refers to the main application cast to `IHasInstrument`, so I'll call it `host`. In the check-state update, `processingCount` counts how many entries of `useLatest` are true, so `latestCount` says that directly. In the all-latest checkbox handler, `tempCtrlSender` is just the sender as a `CheckBox`, and "temp" there reads like temperature, which is confusing in a file where temperature calibration is a real concept. Conversely, the temperature calibration object built from `getTypedObject(instCalSet, typeof(dbTempCalData))` is called `obj`; naming it `temp` pairs it with `tempView`.

I considered going further, for example fixing the "Instrumen" typo in `GetCalDataObjsFromReturnedInstrumenCalSetGuids` or restructuring the description getter. The method is public static and probably has callers elsewhere, so renaming it would spread the change beyond this file. I'm keeping this to locals only, which cannot affect any caller. I'm also leaving the existing comments alone. That includes the one noting that a missing `useLatest` throws NullReferenceException, because the loop still reads `useLatest.Length` exactly as before.

Edge cases to check are the ones where inlining could alter semantics. `StoreInstCalibrationSet` receives the same array reference either way. In the apply path, the guard on `resultSetGuids` being non-null with length 5 still precedes the call. The `block` flag around the `CheckState` assignment is untouched, so the re-entrancy protection for `chkUseAllLatest_CheckedChanged` is unchanged. The `?? new dbTempCalData("Common.Strings.CalGuidNone")` fallback stays on the renamed local. The header replacements keep the same order and the same placeholder strings, so only the variable names differ.

Nothing outside this file needs to change, since every renamed identifier is a local variable. I should still do a quick search to confirm no other `temp` or `host` local is already in scope in those methods, which would cause a shadowing compile error. The `temp` in the view-update method is the one I'd look at most closely, given how common the name is.

Tests, if any are written, should pin down observable output rather than structure. The description text should still have the T-zero, cell, temperature and heat-capacity sections in their placeholders. The master checkbox should still go Checked, Unchecked or Indeterminate from the `useLatest` counts, for example two of five true giving Indeterminate. And "FilePrint" should still be reported as handled by both menu methods.